The service settings screen for an account reads its user id and display name from navigation parameters under the centre-number and generic name keys. It should use keys that actually belong to accounts, so the correct user loads and the title shows the account's name.

When OnNavigatedToAsync runs, the view model pulls _userId from Parameters.CentreNumber and _title from Parameters.Name. Those keys look borrowed from another feature. A centre number is not a user id, and "Name" is too generic to show clearly that it means the account holder. The comment says nothing loads until a positive user id arrives. So if the caller passes the id under a different key, or the centre-number key carries an unrelated value, the screen either stays empty or fetches the wrong user. I want dedicated keys under Parameters.Account, namely UserId and UserName, so the intent is explicit.

Renaming only the reads is not enough. Every page that navigates here also has to write these new keys, and I still need to find and update those callers. The Account nested keys also have to exist in the Parameters definition. For a test, I'd navigate with Account.UserId and Account.UserName set and check that the user id and title are taken from them. I'd also check that a centre-number value alone no longer sets the user id.